When a Wavefront OBJ file holds several objects and the reader drops a face in an earlier object, because its three points lie on one line, later objects are built from the wrong faces. Each solid should get exactly the faces the file gives it, whatever was dropped before it. Otherwise multi-object imports come out corrupted.

In the multi-object OBJ reader, faceIdx is the offset into the flat faceVertexCounts array, which holds every face read so far. The comment at the lookup says so. After each object is built and filtered, though, faceIdx grows by localPolyFaces.Size. That is the count of faces that survive deletion, not the count read. So once a degenerate face is dropped, every later object starts reading one face too early. Object B then picks up A's leftover face data instead of its own quad. The fix is to advance by faceCount, the number of faces read for the object, and to reword both comments to match. I'd rather not recount survivors or rebuild the flat arrays: the arrays are indexed by faces read, so only that count keeps the offset in step.

The test writes object A with one collinear face and one good triangle, then object B with a single quad. It checks that there are two solids and that the second one has exactly one face with four edges, which is B's own face.